Three building bugs need fixing. The build corner button opens the build menu, but tapping it again does not close it. Remodelling non-social rooms such as laundry is judged by the wrong room value, so valid upgrades and refusals come out wrong. And when a payment is refused, the cost is still booked as house spending, which inflates the budget screen. The menu should toggle, and only paid builds should count.

In the build-corner handler, one branch creates the build menu and grabs its Building component into builds. There is no path for the case where buildTrans already exists, so a second tap leaves the menu open. I'll add an else-if that destroys buildTrans.gameObject when it is non-null. That gives a toggle without changing the opening branch, whose exact condition I should re-check. In the remodel check, val comes from GetSocialRoomValue(check.name). That probably only scores social rooms, so a utility room like 0U21 going to 0U22 gets a meaningless value. GetRoomValue is probably the general lookup, but I should confirm it handles every room code used here.

The spending bug is an ordering problem. In both the remodel path and the fresh-tile path, mainRef.mInterface.AddHousePaid runs before SubtractFunds. A refused debit or credit payment is therefore still booked. Rather than try to undo the booking afterwards, I'll move the call inside the success branches, next to placeRoom and placeTile. The remodel path keeps its two-thirds cost. Tests should cover three things. Tapping the corner repeatedly should alternate between no BuildMenu and an open one. A laundry upgrade should cost two-thirds on credit, while a same-room or cross-type remodel should be denied. After a refused credit build, the tile slot should stay empty and the House spending line should show only the paid amount.